The client no longer builds: the code that gathers client details for diagnostics and exception logs still treats the application settings and the user context as objects that might be null. It should compile again and keep filling in the program version and the signed-in user's id.

Right now the info builder sets EvleVoVersion only when Configuration.Application != null, and sets UserId only when both Configuration.UserContext and its Current are non-null. Application and UserContext are now static classes under the Configuration namespace, so comparing them to null does not compile. The guard on Application was also never needed: Application.Version always returns a string, taken from the entry assembly or, failing that, from its own assembly. I assign the version directly. I drop only the UserContext part of the second condition, because Current can still be null before anyone signs in. That check stays, and UserId is left unset in that case. The exception-log builders in the sibling file get the same treatment.

I also alias File to System.IO.File. With the new usings, a bare File is probably ambiguous with another type in scope, likely one in Ixririo.EvleVo.Model, and that needs a look. The alias pins the I/O class without touching every call site.

A test should pin down three things. The version is always filled in. UserId stays unset with no current user. UserId matches Current.UserId once a user is signed in.